When an incident edit sets an environment, component or version for the first time, its history row inherits a stale "old value" from an earlier change in the same save, such as the old priority. The first-set record should show no old value, so the history reads correctly.

The update routine reuses a single IncidentHistory object for every change it records. Most blocks set Type, Field1 and Field2 before calling InsertChange. The first-set branches for ProjectEnvironment, ProjectComponent and ProjectVersion assign only Type and Field2, so Field1 keeps whatever an earlier block left in it. The comment even says so. The existing test hides this by wrapping field1 in IF(type < 3, field1, ''). I could give each change its own object, but the fix only needs Field1 cleared to null in those three branches. That keeps the shared-object pattern, and I will update the comments to match.

The test should stop masking the value. It should concatenate field1 directly and still expect "3:>" plus the environment id, so the environment row must read back with an empty Field1. MySQL's GROUP_CONCAT skips a row if any argument is NULL. I still need to check how InsertChange stores a null Field1 so that this row still shows up in the query result.